Many UI tests repeat the same wrapper around their body: start the program behind the licence check, clear messages, run the body, and always end the program. This is copy-pasted everywhere and already duplicated as private helpers in two test classes. Put it in one shared place so every test starts and ends the program the same way.

Today ExpressPopupClosedByEscapeFromEmptyAddress in DocumentTests writes the sequence out in full. It calls RunUI with a lambda that runs StartBehindLicence and ClearMessages, then the test body inside a Try, with EndProgram in the Finally. ListTests and TextTests do the same by hand. DialogTests and StartTests each have their own private shared InProgram with identical logic. Because of the copies, any change to how a test starts or ends the program would have to be made in many places, and one could easily be missed.

I'll add a single public InProgram(job As Action) to the TestEnv module next to EndProgram, with the same order: RunUI, start, clear messages, job, and EndProgram in a Finally. Then I'll delete the two private copies, because they would shadow the module version, and rewrite the hand-written tests as InProgram(Sub() ... End Sub). The test bodies and asserts stay exactly as they are, so these tests should behave as before. EndProgram must still run when an assert throws, and the Finally keeps that.